When a record is updated by someone other than its creator, the code looks up config rows for the updater. It only treats the updater as unconfigured when that lookup returns null. An empty result is treated as configured, so the fallback user-data check on the creator is skipped. Empty results should follow the same path as null.

Right now, when `UpdatedBy` differs from `PS_WsJalraviaApi.CreatedBy`, I call `DTO.Config` filtered on `X.ResourceID` for the updater. I only enter the branch that loads `UserData` for the creator and checks `IsActive` and `!IsDeleted` when the result is null. `DTO.Config` can probably return an empty list rather than null when no rows match. In that case the check is silently bypassed, and that case is the one that matters. I'll treat null and an empty list the same by also testing `res.Count == 0`.

The same null-only pattern sits in many sibling models, written both as `== null` and as `!= null` early returns. Each needs the matching fix: `== null` becomes `== null || Count == 0`, and `!= null` becomes `!= null && Count > 0`. A test should cover three cases where the creator and updater differ. With no config row for the updater, the creator's `UserData` active and deleted check runs. With a config row present, that check is skipped. With `UpdatedBy` equal to `CreatedBy`, nothing changes.